Sending the email with an empty recipient address should be refused. It should not be delivered and should not grant the writing-desk reward. The user should instead get the standard "We experienced some technical difficulties. Please try again" message. Today the empty case is not handled this way, so a blank field can still count as a successful send.

In the test, after the user is authenticated and the form is filled, `sendEmailCombined` runs and the flow is expected to end with the title's reward bringing `SaveData.fentetiaCoins` to 740 + 25. Nothing checks what happens when `recipientEmailInput.text` is blank. The send path probably never validates the recipient, so an empty address can reach the outbox and trigger the reward. I want the send path to bail out early on an empty recipient. It should show the existing technical-difficulties text in `output` and activate `OKButton` as with other failures. The check has to come before any outbox enqueue or reward logic. Routing through the existing failure message avoids inventing new UI text.

The test should blank the recipient first and wait until `OKButton` is active. It should then assert the exact output string, an empty `ann.Outbox`, and that `RewardsScript.RewardUI` is inactive. After that it sets "bob@example.com" and sends again. This confirms that a refused attempt leaves the state usable for a successful send, which still reaches 765 coins with no exceptions. Whether whitespace-only input should also be refused still needs a look.